The PLC data operation dialog needs two label lookups that the managed label controller does not provide yet. One finds the label row that an instance name such as a.b or a[1] refers to. The other reports whether any global label in the project is open to external access. Without them, the dialog's checks cannot tell which label a device or instance name means, and cannot tell whether externally accessible globals exist.

The controller can already find a row by exact label name with SeeLabelInfoByLabelName, which compares COLUMNID_LABELNAME against the whole string. An instance name like a.b[1] never matches that way, because the label is only the part before the first '.' or '['. So the instance-name lookup should cut the string at the first of those two characters, or keep it whole when neither appears, and pass the rest to the existing lookup. That way it inherits the same row search and the same null result. For the access check I find the project root with PROJ_ROOT. I go through its GlobalLabel descendants and return true at the first row whose COLUMNID_EXACCESS value is nonzero. A missing project, or no globals at all, gives false.

The interface has to declare both members, and I keep them virtual like their neighbours. Tests should cover plain names, dotted names, indexed names and a leading '[', which gives an empty label. For the access check they should cover a project with no global lists, one with all EXACCESS values zero, and one with a single nonzero row.